Writing the multi-channel CLO settings to a node's memory bank does not behave correctly. Both the enabled flag and the full settings block are written right after the bank is locked, and the bank is unlocked only once the write is done. The bank should be open for the write and closed again afterwards, so that the write actually takes effect and the bank ends up protected.

Both write paths in CloMultiChannelMemoryScript run the same sequence. The enabled-flag write builds a one-byte payload in a buffer of ReadEnabledMessageLength and writes it at EnabledAddr. The settings write sends the assembled bytes to StartAddress. Each one calls LockMemoryBank on FeatureMB, then WriteMemoryBank, then UnlockMemoryBank. The comment says this brackets the write so no other writer can change the bank partway through. That reading treats "lock" as a mutex, but for the bank it means write protection. So the write goes to a protected bank, and the bank is left unlocked afterwards. The fix is to swap the calls to UnlockMemoryBank, WriteMemoryBank, LockMemoryBank and correct the comment. Any other scripts in the project that reuse the same lock–write–unlock pattern probably need the same check.

The two unused using directives go as well. A test should check the exact call order against a fake node, both for the enabled flag and for the settings block. It should also confirm that the bank ends locked. If WriteMemoryBank throws, the bank stays unlocked, and that case is worth noting.